The group classes (AC input, AC output, DC input) each carry their own copy of the GetGenericList logic: turn a typed collection into a new list of the group interface, skipping nulls. The copies should share one implementation so their behaviour cannot drift apart.

Each GetGenericList builds a fresh List of the interface type. It returns an empty list, not null, when the input is null, and skips null entries. The count overload walks indexes while i is below both count and groups.Count. The five bodies are the same apart from the interface named and the count overloads' index loop, so I want one internal generic helper with two type parameters: the target interface and the element type, constrained so T : TGroup. That keeps the upcast checked at compile time and leaves each public method as a one-line call, with its signature and documentation unchanged.

For the count overload I don't want a second helper. I pass groups.Take(count) instead, which needs System.Linq in those files. I keep the null check before Take because Take throws on a null source. A zero or negative count still gives an empty list, and a count past the end still stops at the end. Take reads through the enumerator rather than the indexer. For ordinary lists that is the same, but an IList whose indexer and enumerator disagree probably needs a look.

Tests should pin down:
- null input giving an empty list;
- nulls dropped and order kept;
- truncation at count;
- count above the size, zero, and negative.